The nav bar controller no longer fits the trimmed-down app. It still pulls in namespaces for features we are dropping, such as cinemas, directions, legal texts, venue menus, geolocation, advertising and cinemode. It also reaches controller-specific members through the shared controller library in a way that probably no longer resolves. The nav bar needs to build cleanly against what remains and behave exactly as before. Pressing the burger button still stops the home screen's roll timer. Nav bar input is still ignored while the path-following game is running.

Today this nav bar controller imports a long list of namespaces: Elvator.UI.CinemaList, Directions, LegalText and LegalTextList, MainDashboard, Searching, Settings, CinemaDetails, MovieDetails, VenueMenus, Geolocation, Advertisement, Cinemode, plus several TaldeVex and MisaTro model, DAO, REST and local-service namespaces. Nothing left in the file appears to use them. They only tie the nav bar to modules we want gone, so I am dropping every using that has no live reference. I keep Menu, Home, VisitSite, Master, Shared, PathFollowing, CoreAnimations, CityPicker, UnityWebView and Popup, along with the core and control namespaces.

The other break is in two places where the code uses members of a specific controller through UIControllerLibrary. BurgerButtonPressed sets ShouldRollTimerTick on Home.Controller. The handler after it checks IsGameRunning on PathFollowingGameFlow.Controller. Both only work if the library entry exposes the concrete controller type. With the library probably moving to a general controller type, I cast explicitly to HomeViewController and to FlowController, which matches what BurgerButtonPressed already does for MenuViewController on the next line. I still need to confirm that FlowController is the path-following flow type resolved through the kept Elvator.UI.Games.PathFollowing using. I also need to confirm that the library really always puts those concrete types in these entries.

I choose a hard cast over an `as` cast with a null check on purpose. If the Home or game-flow entry ever holds something else, a silent null check would skip stopping the timer, or skip the game-running guard, and nobody would notice. An exception surfaces the misconfiguration straight away. The order of the early returns in the handler stays as it is: spinner first, then the running game, then the web view.

Other files that touch these library entries probably need the same treatment, and the project has to be built to find them. A test should check two things. Pressing the burger leaves the home controller with ShouldRollTimerTick false before the menu transition. The handler does nothing while the path-following game reports IsGameRunning.